The lobby protocol's daily card shop messages still use the old DailyCardShop type and its nested CardSaleInfo. They also import DLL_Common.Chests, which appears to exist only for that type. The shop data model has moved on, so these messages no longer line up with what the shop code produces and consumes, and the protocol project probably fails to build against the current common types. The free daily card section needs to travel as the current daily card corner type in every message that carries it. That covers the shop list reply and the buy and ad-view requests and replies.

Right now the shop list response keeps its free-product section in a field named dcs, typed DailyCardShop. The daily card refresh response, the buy response and the ad-view response all carry dcs with the same type. The buy and ad-view requests send buyinfo as DailyCardShop.CardSaleInfo, and the ad-view response echoes buyinfo back with that type. All of this depends on the using for DLL_Common.Chests. My plan is to retype these fields to CardShop_DailyCardCorner. buyinfo becomes its nested ItemData, and the Chests import goes, since nothing else in the file should need it. I still need to check that last point against the rest of the file before dropping the import.

I'm keeping the field names dcs and buyinfo rather than renaming them. The wire format is probably serialized by field name, so clients and servers that read dcs or buyinfo keep working, as long as the new type's members match what they expect. I could have kept the old type under an alias. But the shop code is where the real data lives, and an alias would just hide the mismatch. Other fields stay as they are: bFail, failcode, synch_finance, rwdlist, updateinfo and missionUpdates. That includes the default initialisers on the last three.

Anything that builds or reads these messages has to change to the new types too, either client handlers or server controllers. That part still needs a look across the solution. Several other files are trimming unused imports and adding stub types at the same time, so the build as a whole is the first check. A test should round-trip each affected message, especially Request_Shop_DailyCard_Buy and Response_Shop_DailyCard_Adview. It should confirm that dcs and buyinfo serialize under the same names and that their contents survive the trip.